In the alerts adapter, the else branch that opens the EcoAlertsPopupActivity popup is indented at the same level as its enclosing braces. That makes the click handler hard to read and inconsistent with the rest of the code. Re-indent it with no change in behaviour.

In the item click handler, the else branch builds an Intent for EcoAlertsPopupActivity. It puts the serialized alert at holder.Position into the "alert" extra. It casts _activity to HomeActivity to supply loginId and portfolioId, then calls StartActivity. The statements and their comment sit at the same column as the else keyword, so the block looks like it belongs to the outer scope. I only move that body one level deeper so it lines up with the if branch above it. I do not touch the cast or the serialization, even though the HomeActivity assumption is worth a separate look.

This is part of a wider whitespace cleanup alongside similar spacing fixes in other activities and fragments, so nothing else depends on it. Because only whitespace changes, behaviour is identical. No test is needed beyond confirming the project still builds and that tapping an alert still opens the popup with the same extras.